A name or number tree built around an existing root node is unreliable. Giving it a value can fail once splitting kicks in. Clearing it fails when the root has no kid or key array. The non-generic dictionary members accept only string keys, so a number tree keyed by int reports every key as missing and refuses every insert. Nodes created inside the tree are also not typed with the tree's value type. A tree opened from its root should behave like any other tree and work through the non-generic dictionary interface for both string and int keys.

Right now the constructor that takes a root node only checks that the root matches the key type and stores it in Root. It never assigns SplitAt or SplitInto, so both stay at zero. The splitting logic divides by these values, so a tree built this way can divide by zero as soon as an insertion needs to split a node. The fix is to give this constructor the same defaults the other constructor is meant to use, 200 and 4. I want to quickly confirm that the protected constructor in this file really sets those same numbers, so the two paths match.

MakeTreeNodeElement builds new intermediate nodes as NameTreeNodeElement<Element> or NumberTreeNodeElement<Element>, whatever the tree's value type is. Those nodes are then typed differently from the root, which for a rooted tree is a node over TVal. I'll create them as NameTreeNodeElement<TVal> and NumberTreeNodeElement<TVal> instead, so every node in the tree agrees on the value type. The branching on typeof(TKey) and the ArgumentException for any other key type stay as they are.

Clear currently calls GetKidCount and GetKeyCount on the root directly. The existing comment admits those calls expect the arrays to exist. A root that is a leaf has no kids array, and a fresh root may have neither array, so Clear fails on a tree that is effectively empty already. I'll guard each count with HasKids and HasKeys and treat a missing array as a count of zero. That is simpler than creating empty arrays just so they can be emptied again, and it doesn't write anything into the document on a no-op clear. The rest is unchanged: only the root's kid and key arrays are emptied, one item at a time from index 0.

The non-generic IDictionary members are the biggest functional gap. The object indexer's getter and setter, Contains, and Add(object, object) all test whether the key is a string. For a number tree, where TKey is int, a boxed int fails that test every time. The getter returns null, Contains returns false, and the setter and Add throw. The check should be against TKey instead. The setter and Add also build their error message with typeof(string), so the text names the wrong type. I'll pass typeof(TKey) there. For string trees nothing changes in behaviour. A null key still throws ArgumentNullException before the type check, and the value checks against TVal are untouched.

Edge cases to keep in mind: a boxed int passed to a string tree should now be reported as absent or rejected, which is what happens today anyway. A string passed to an int tree should be rejected in the same way. A long passed to an int tree is not an int, so it is treated as the wrong type; that matches how the getter already treats non-matching keys. Related tree classes elsewhere in the project carry the same string-only check and the same missing defaults, so I'll apply the same fix there.

For a test, I'll subclass the tree with int keys and TextAnnotationElement values. I'll build a NumberTreeNodeElement root with an empty direct EntryNums array, wrap it through the root constructor, assign a value with the indexer, and assert that ContainsKey(1) is true. That pins down that a rooted tree accepts values. Extra cases would be worth adding: calling Clear on a root with no kids or keys, and calling the non-generic Contains with a boxed int.